Creating a new pre-stock-in and copying an existing one from the pre-stock-in list have no test coverage. The same goes for the editors for other, process and repair stock-ins. I want to know that these dialogs open modally, refuse to save without a warehouse or without goods, and send the right request when they do save. A copy in particular must go out with the fields of the order it was opened from. These editors create and change stock documents, so a broken save or a copy that drops the wrong source would go unnoticed until real data is affected.

Today the pre-stock-in list opens its editors by class name. "New" and "edit" call DoModal with className "StockinPreOrderWindow", and "copy" calls it with "StockinPreOrderCopyWindow", each passing a StockinOrderParams. That string lookup fails only at run time, and nothing checks that these editors open or save. I'd rather call the generic DoModal<StockinPreOrderWindow, StockinOrderParams>(null, param) and the matching copy form. Then the editor types are checked when the code compiles, the parameter type is explicit, and a renamed or missing window shows up as a build error rather than a blank dialog. The return-value handling stays as it is: "new" rebinds the list only when the dialog returns 1, and the copy path refreshes the list whatever it returns.

The process stock-in editor uses bare CHECKED, READONLY and DISABLED in its ChangeState and SetState calls. To make sure those resolve to the intended states, I'll qualify them as ElementState.STATE_CHECKED, STATE_READONLY and STATE_DISABLED. That file also fixes the source-order button and warehouse once an order is loaded, and locks editing when the status is 30 or above or equals 10. The qualified names keep that behaviour and make it explicit.

For the pre-stock-in test I drive the real list. First I click #btn_new and save at once, which should raise "请选择入库仓库". Then I set #warehouse_list to 2 and save again, which should raise "请选择要入库的单品" because no goods were added. After closing, I check row 91 and use #mnu_stockin_copy. The copy editor loads its header from PreStockin.get and its lines from getDetail, and saving it must call wms.stockin.PreStockin.copyCreate.

The test should confirm that both windows open as modal dialogs and that both validation alerts appear. It should check that the copyCreate payload starts with warehouse_id 2 and buyer_nick "amy", both taken from the shown order. It should also check that the payload ends with phone_from "pre_stockin_order" and phone_from_id 91, followed by the detail array, so the source link back to the copied order is verified. The other, process and repair editors get similar tests: the required warehouse and goods, a recalculated estimated weight, and a save that sends the loaded version_id.